In the custom tree view's inline rename, a name that fails validation does not reliably revert: the rejected text can still land on the node. Separately, a left-button release with no node selected and no node under the cursor is wrongly treated as a release over the selected node and can start arming a rename. Rejected names should always revert, and nothing should happen when nothing is selected.

When a label edit ends, the handler builds validation args and calls OnValidateLabelEdit. If args.Cancel is set, it restores e.Node.Text from editedLabel, turns LabelEdit back on and calls BeginEdit so the user can correct the name. It never sets e.CancelEdit, though. So once the handler returns, the tree view still commits the edited label, which probably overwrites the restored text with the rejected one. I'll set e.CancelEdit = true at the start of the rejection branch. That keeps the existing revert-and-reopen behaviour and stops the commit underneath it.

In the mouse-up handler, the guard compares SelectedNode with GetNodeAt(e.X, e.Y). When both are null, that comparison passes, and the code goes on to the double-click marker and rename arming with a null node. I'll require node != null as well.

Tests should cover two things. First, a rejected name leaves the original text on the node and the editor reopened. Second, a left click on empty space with no selection arms nothing.